When a user's phone line expires, the app still lets them try to place calls from it as if nothing had changed. After a restart it should instead alert them that the line has expired and dial nothing, so users learn why calls no longer work.

The outgoing-call test today stops after checking that the call is logged as outgoing in the calls tab. Nothing covers what happens once the backend marks the active line as expired. I want the same test to carry on past that point. It fires the expire webhook for the line, disposes the phone and starts a fresh Phone on the same DataFolder, which acts as a restart. It then dials again and expects the "This line has expired" alert while the activity stays MainActivity. That means no call screen opens. Because the webhook is awaited, the test method has to become async Task.

The app side probably needs to learn the line's expiry at startup, or before dialling, and refuse to call. That code lives elsewhere and still needs a look. A restart is the realistic path and avoids depending on push delivery to a live session. Because the new phone reuses DataFolder, it also checks that the logged-in state survives the restart.